Importing a code-list file from the settings form can leave a company without its delivered code lists. When the chosen file is not a valid code-list file (for example, the combo UDF definition file picked by mistake), the delivered rows are wiped and only then does the import fail. The company is left with empty or partial code lists and no clear reason why. A file that does not match the code-list schema should be refused before anything is deleted. The error should name the file, the form should report that the import failed, and the existing rows and version should stay untouched.

Today the import first calls CALLAZA_m_DeleteCodeListFromSQL with the field and value that mark delivered rows. It walks the tables from CALLAZA_m_ReadFile(null) and deletes those rows. Only afterwards does CALLAZA_m_InsertCodeListToSQL read the chosen file, and CALLAZA_m_ReadFile loads it with XmlReadMode.IgnoreSchema. Nothing ever checks the file against the XSD. So a wrong file gets through the delete step and only breaks during the insert, once the delivered rows are already gone.

The fix I want is a single check that validates the file against the schema, and that both steps run before they touch the database. The alternative is to wrap delete and insert in one transaction and roll back on failure. That is heavier, and it depends on how the SQL layer handles transactions, which I would still have to look at. Validating only inside the insert would not help, because the delete runs first. So the delete method gets the XML path as a new parameter. If the file is invalid, the delete quietly does nothing. The insert reports the file path, a colon and the first validation message through CALLAZA_m_Error, and returns with CALLAZA_p_InsertCodeListOK still false. The caller that builds the "U_" + prefix + "CALLAZA" field name has to pass callaza_i_sCodeListPathAndNameXML in both branches, for both namespace prefixes.

Edge cases: the schema check alone does not reject elements or attributes the XSD does not know about, so I turn on ReportValidationWarnings and keep only the first message. A file that is not well-formed XML throws an XmlException rather than raising a validation event, so I catch it and return its message as the error. A valid file must produce an empty string so the current flow runs unchanged.

The settings test should pin this down end to end. It opens the settings menu, goes to the code-list import, sets CALLAZA_EC to CodeList/CALLAZA_ComboUdf.xml under the exe folder, clicks 3, waits and shows the form. It then expects these results:
- a "[status:Error]" line starting with that path followed by " : "
- CALLAZA_LPSS reading "The import of the code lists failed."
- three rows still in @CALLAZA_AXDV
- version 1.00.00 still in @CALLAZA_VER

I move the count and version checks after the import so they actually prove nothing was deleted.

While I am in this test file, two other expectations need updating. After clicking CALLAZA_BOUT, the folder-browse test should check that a window is reported, rather than matching the dialog title. The company/language test should switch to language 27 first. Slovak probably has no message file, so the add-on should rebuild its menu and read the English texts again. Before the first company command the test expects "the menu is not built". After switching to SBODEMOCZ it expects "the code lists of this company are missing" instead of the old "not ready" text. I should confirm against the add-on that these messages are the ones it emits.